Shots pass straight through obstacles instead of hitting them. Bullets, grenades and lasers need to collide with obstacles the way players expect, so that obstacles actually block fire and cover behaves properly in the game.

The obstacle prefab is currently registered with an OTSprite, a BoxCollider and the Obstacle script, but no Rigidbody. The shot prefabs (Grenade, Laser, Bullet) probably carry no Rigidbody either. In Unity, collision and trigger callbacks only fire when at least one of the two colliders has a Rigidbody. So two static colliders meeting report nothing, and the projectile never learns it hit the obstacle. The simplest fix is to add a Rigidbody to the obstacle prefab. Putting one on every shot instead would mean one per projectile, and it could change how their movement is driven. I'm noting the reason in a comment beside the Prefab call.

The new Rigidbody should probably be kinematic with no gravity, so obstacles don't fall or get pushed around. That setting likely lives in the prefab asset or in Obstacle's setup, and it needs a look. The pool count of 128 obstacles stays the same. A test should pin down that a bullet fired at an obstacle triggers the hit handling and stops, and that the obstacle itself doesn't move.